The hit lag passed to a hero's pre-hit from a lane projectile comes out wrong. It divides a path-fraction distance by the projectile's world-unit speed. Lag should match when the projectile actually reaches the hero along its path, so hit timing lines up with movement.

When a hero passes the team, lane and invisibility checks and is not in `_ignoreList`, the code computes `lagTime`. It takes the absolute difference between the hero's fraction along `_path` (from `GetPercentageWithPosition` with a 0.01 step) and the projectile's `LanePosition`, then divides it by `Stats.Speed`. The existing comment already admits the mismatch: the numerator is a path fraction, but `Stats.Speed` is in world units. Movement uses `Speed`, the per-fraction rate, so the lag is in the wrong units and usually far too small or too large.

The fix is to divide by `Speed`, the same quantity movement uses. Then lag is fraction over fraction-per-time, which is a real time. I'll rewrite the comment to match. I should check what `Speed` can be. If it is ever zero, the result becomes infinite or NaN, and a guard may be needed. A test should place a hero at a known fraction ahead of the projectile and check that the lag equals the distance divided by `Speed`.